The negation-propagation refactoring misjudges conditions. It treats any prefix operator as a negation it can push inward, so a condition such as `-(x + y) > 0` counts as a candidate. It also rates almost every condition as a sidegrade, even when the only negations wrap a single parenthesised name, member access or call, such as `!(flag)`, where there is nothing to propagate. The refactoring should consider only logical-not operators. It should report "impossible" when none of them has anything meaningful to push into, so users get accurate recommendations.

Right now the rewriter's `VisitPrefixUnaryExpression` annotates any prefix unary node whose operand is a logical not, a parenthesised expression, an and/or, or an equality/inequality. It never checks the node's own kind, so unary minus, plus, or increments around a parenthesised operand get the `propagableNegationAnnotation` too. I will require `SyntaxKind.LogicalNotExpression` on the node itself before annotating. Every other prefix unary falls through to `base.VisitPrefixUnaryExpression` unchanged.

The recommendation loop has a plain bug. It casts the annotated token's parent to `PrefixUnaryExpressionSyntax` and then asks whether that parent is an identifier, member access or invocation. A prefix unary node is never any of those, so the negated condition is always true and the method returns `Sidegrade` whenever any negation is annotated. The check belongs on the operand. Because annotation triggers on parenthesised operands, I unwrap nested `ParenthesizedExpressionSyntax` in a loop, so `!((a))` is judged by `a`. After unwrapping, an identifier, simple member access or invocation means nothing to propagate. Anything else, such as `!!x`, `!(a && b)` or `!(a == b)`, still yields `Sidegrade`. If no annotated negation qualifies, the result is `Impossible`.

Tests should cover the following cases. `!(a)`, `!((obj.Prop))` and `!(f())` alone should give `Impossible`. `!(a && b)`, `!(a != b)` and `!!a` should give `Sidegrade`. A condition with only an arithmetic negation such as `-(x + y) > 0` should not be annotated and should give `Impossible`. A mix of one trivial and one real negation should give `Sidegrade`.